The hue-band settings in this image-adjust class are hard to follow because of their names. The four stored band edges are called CH_L_FULL_START, CH_R_FULL_START, CH_R_FULL_END and CH_L_FULL_END, yet the first and last actually hold where the fade begins and ends. The setter's parameters (start, startFull, endFull, endall, shift) and several locals (ret_img, param_img, colL, colR, colRend, ee) are just as vague. Please give these clear names that match what they mean, so the band logic can be read and maintained safely. Behaviour and output must stay exactly the same.

The class keeps four integers for the hue band. updateLchAdjust receives them in the order fade start, full start, full end, fade end. It stores the first in CH_L_FULL_START, the second in CH_R_FULL_START, the third in CH_R_FULL_END and the fourth in CH_L_FULL_END. The "L/R" and "FULL" parts of those names don't describe the values. CH_L_FULL_START isn't a full-effect edge at all, it's where the rising ramp starts. Anyone reading the "no hue adjustment" check or the call into getLchEffectBmp has to translate every name back to its role. That is how argument-order mistakes creep in. I'll rename the fields to hueFadeStart, hueFullStart, hueFullEnd and hueFadeEnd. The updateLchAdjust parameters become fadeStart, fullStart, fullEnd, fadeEnd and hueShift, which match the fields one-to-one.

This is purely a naming change, so the main risk is swapping two values by accident. Three places pass the four edges positionally, and each must keep the same order: copyAdjustParamToNewObj forwarding to another instance, the call that hands them to getLchEffectBmp, and the equality check that returns false. In the first two the order is fade start, full start, full end, fade end. The check compares neighbouring edges: fade end with full end, full end with full start, full start with fade start. With the new names that reads much more naturally, and the meaning doesn't change. HSTAR_ADJ, LSTAR_ADJ and CSTAR_ADJ keep their names. I'm only touching the parameter that feeds the hue shift.

Inside getLchEffectBmp the parameters startL, fullL, fullR and endR stay as they are. The vague part there is the locals. colL, colR and colRend are the widths of the rising ramp, the full section and the falling ramp. Each is wrapped by +360 when negative and scaled by 10 into bins. I'll call them fadeInWidth, fullWidth and fadeOutWidth. The comments that name them need the same update, since they explain that a zero width is divided as 1. The order of the three loops stays the same, and so do the Math.Max(…, 1) guards and the wrap above 3600.

The other renames are local. ret_img in setSourceImg becomes loadedImg, and the ARGB split result imgAlayer becomes rgbImg. That makes it clearer that the alpha goes to aLayerData and an RGB bitmap replaces the loaded one after the original is disposed. param_img in get24BitLchVals becomes img, and ee in fireProgUpdateEvent becomes progArgs. The message and exception calls with encoded string arguments stay exactly as they are.

I considered renaming getLchEffectBmp's parameters too, to line up with the fields. But it's public, and its current names at least describe the positions, so I'll leave it. updateLchAdjust is also public, and C# callers could use named arguments. Before renaming its parameters, I still need to search the project for callers that pass start:, endall: or shift: by name. Positional callers aren't affected. The fields are private, so renaming them can't break anything outside the class.

A test should pin down that nothing changed in behaviour. Processing a fixed image with a given band and shift should produce the same bitmap as before. copyAdjustParamToNewObj should produce a copy whose output matches the source object, which catches any reordering. The "no adjustment" case should still return false whenever two neighbouring edges are equal. A band whose edges wrap past 360 should still give the same ramp values at the bins on both sides of the wrap.